The client lets a user start changing a resource on the rack even when the rack is not connected, or when it was connected with the view-only password. Callers need one place to ask whether a change is allowed, so edits are refused consistently and each refusal is logged.

This class currently only raises PasswordChangedEvent. It has no way to answer whether the user may change a resource. The facts needed live in the static DeviceSelector.Selector: its ActiveDevice, whether that device IsReadOnly, and the selector's IsConnected. I'm adding UserMayChangeResource(Resource), which allows a change only when a selector exists, it has an active device, it is connected, and the device is not read-only. Either the selector or the device can be null before anything is chosen, and both cases must give false rather than throw. The resource is used only in the info log for a refused change. I'm not checking per-resource rights here, because the only distinction available is the view-only connection.

Selector is typed as IDeviceSelector, so I'm changing it to the concrete DeviceSelector. That probably gives access to ActiveDevice and IsConnected together. I'm also making IsConnected's setter public, probably so tests can drive it. Tests should check each case: no selector, no active device, not connected, and connected read-only all give false, and connected with a writable device gives true.